When a passive promotion with a limited number of applications offers free goods and the user cancels the chooser, no free goods reach the cart. The promotion still loses an application, and saving the order stores the lower count. Cancelling should leave the remaining applications unchanged.

In processPromotion, a row whose MaxApply is set has its LeftApply lowered early on, probably by factor. An UPDATE for tblCampaignPromotion is also queued in leftApplyQueries so it runs when the order is saved. After that, the method opens one or more free-goods choosers. If every chooser is cancelled, nothing is added to dtCart, but the application has already been spent.

Moving the decrement after the choosers would mean touching every chooser branch. Instead, I record dtCart.Rows.Count before any work and compare it at the end. If the count is unchanged and MaxApply is set, I add factor back to LeftApply and queue a second UPDATE with the restored value. This assumes the queued statements run in order, so the later one wins, and that needs a look. The test should cancel frmChoosePromotion from the dialog helper and check that no TYPE = 21 rows appear in the cart. It should also check that after saveOrder, LeftApply is still 2.